The work-in-progress view is empty today. The method that should fill it has no body, so no columns or rows ever appear. Users need it to show one row per work number, newest first, with work number, date, customer, registration number and description. Jobs whose invoice is already paid should be hidden unless the "show all" option is on. The database read must not freeze the window while it loads.

UpdateColumnsWorkInProgress is an async void method with an empty body. Nothing sets WorkInProgressColumnCollection or WorkInProgress, so the grid bound to them shows nothing. EnableShowAll is probably never turned on either. The data lives in WorkDetails records, several per work number, and whether a job is finished is only known from a CustomerInvoice with the same WorkNumber and its InvoicePaid flag.

I build the column collection only once, when it is still null, using NNDataGridColumn.TextColumn for the five fields, and I raise the change notification so the view picks it up. On later refreshes only the rows change. Because this method is already async, I run the reads inside Task.Run so the UI thread stays free. I capture IsShowAll into a local before starting, so the filter uses the value from when the refresh began. Inside the task I load both tables into arrays and group the details by WorkNumber, keeping the first of each group. I drop groups whose matching invoice has InvoicePaid true, unless showAll is set, and sort by WorkNumber descending. A work number with no invoice yet counts as unpaid because of the null-conditional comparison, which is the behaviour I want. The invoice lookup is a linear search per group. That is acceptable at this size, but a dictionary would be better if the tables grow.

Back on the UI thread I replace WorkInProgress with a fresh ObservableCollection, notify, then set and notify EnableShowAll. The toggling of IsShowAll probably needs to call this method again; that wiring still needs a look. A test should pin down several things: one row per work number, newest first; paid jobs hidden by default and shown with IsShowAll; and jobs without an invoice always listed.